The report type is spelled many different ways across the sheet-building code: Short, Full, full, FullNew, Horizontal, Vertical, RS, RG. This makes it unclear which layout a call asks for, and checks like the element-name column widening can quietly miss their case. The project needs one shared set of report forms, short and full, used the same way everywhere, so each layout takes the right branch.

In this builder, both loops over transformers (one advancing temp_row, the other temp_rowy) only act when MeasurmentCount() is above zero. Each one merges the header cells on row 6 and then calls ExcelHelper.WriteElName with ReportType.full. WriteElName only runs its width-adjusting branch, which widens columns narrower than the name length plus 6, when RT equals ReportType.RG. Any other value sets the width to 10. So whether these headers widen depends on how full and RG relate, and the names give no hint. I am replacing the scattered members with a single ReportType in the core data namespace that has Краткая, Полная and Не_используется. WriteElName will then gate on Полная, and this sheet lays out its elements across columns, so it should pass Полная.

I am not relying on the default argument. WriteElName's default becomes Краткая, which would drop the widening. The explicit argument states the intent. ReadData, CalcData, the directory choice and the sheet dispatchers all move to the same two members, and other callers probably still need checking. A test should build a full-form sheet with a long element name and confirm the column widens. A short-form call should still set the width to 10.